Recomputing a bounding box after a transformation is written out twice, once in the scene graph node and once in the mesh data model, with slightly different code. The box should be computed one shared way, so both places always enclose rotated contents identically and a fix lands everywhere.

Today `SceneGraphNode` transforms the eight corners of its box. It wraps each corner in a one-point box and unions them, starting from corner 0. The data model does the same walk differently. It resets `Min` and `Max` to `double.MaxValue` and `double.MinValue`, tracks each axis by hand with `Math.Min` and `Math.Max`, and then calls `CheckMinMaxOrder`. Both give the box around the transformed corners, but they are two copies that can drift apart. I'll give `BoundingBox` an instance method that takes a `Transformation` and returns a new box, using the union approach, and make both callers use it. A one-point box needs `Max` as a clone of `p`, so that `Min` and `Max` are not the same object. I should check that `Union` returns a fresh box and does not change its operands.

The node keeps its guard that skips the transform when `Min` equals `Max`, while the data model has no such guard. I'm leaving both conditions as they are. Dropping `CheckMinMaxOrder` should be harmless, because a union of point boxes is ordered by construction. Tests should cover three cases. Rotating a unit box 45° about Z should widen the X and Y extents to include the rotated corners. The identity should leave the box unchanged. A pure translation should shift both `Min` and `Max`.